The test helper `Until`, which waits up to 20 seconds for a condition to become true on the Android main thread, measures its deadline with the wall clock. If the device's clock is adjusted during a test run (NTP sync, manual change), the wait can end early with a spurious TimeoutException or run far past its limit. Waits should track real elapsed time, regardless of wall-clock changes.

Right now `Until` computes a deadline as `DateTime.UtcNow` plus 20 seconds. It passes that to `ReadOnMain`, which posts the condition to the main looper and races the read against a delay of `deadline - DateTime.UtcNow`. Back in the loop it throws once `DateTime.UtcNow > deadline`. Every one of those comparisons uses the wall clock. A forward jump expires the wait at once, and a backward jump stretches it out. Tests running on emulators and devices that sync their time are exposed to exactly this, and the result is flaky timeouts that look like real failures.

I'll start a `Stopwatch` at entry, keep a 20-second limit as a `TimeSpan`, and give `ReadOnMain` the remaining time (`limit - waited.Elapsed`) rather than an absolute deadline. The timeout check becomes `waited.Elapsed > limit`. `ReadOnMain` already clamps a negative remainder to zero before `Task.Delay`, so an overrun is still handled, and computing `left` inside it is no longer needed. I'd also rather not use `Environment.TickCount`, since relative elapsed time is all I need. A test could hold the condition false and confirm the TimeoutException comes at about 20 seconds. It could also flip the condition true partway through and confirm that `Until` returns.